On the main screen, the panel that the Notifications button opens does not fit inside the window. Part of it falls outside the main screen, so some of its report cells are out of reach. The whole panel should open inside the main screen so that every cell can be clicked.

The Notifications bar item, cNotifications, shows the notifications panel, fNotifications. Today the panel's position or size does not take the main form's client area into account. This is probably because of a fixed location or size, or because it is anchored to a point near an edge, so the panel spills past the edge. The fix belongs where the panel is shown or laid out, in the main form code. I will clamp or size the panel against frmMain's client rectangle rather than trust one hard-coded size, because the window can be smaller than whatever the panel was designed for. Whether the fix holds when the form is resized still needs a look.

The test drives this the way a click would. It shows frmMain, calls PerformClick on the bar item, and asserts two things: the panel is visible, and ClientRectangle.Contains(panel.Bounds) is true. The failure message prints both rectangles. The form is hidden in a finally block, not closed, because closing the main screen restarts the program. I will also widen the class comment to cover issue 22.